When a user picks an identifier from the unassigned drop-down to replace the focused row, the row object stays in the grid and is simply overwritten with the picked record's values. For a saved row, the old values go to the unassigned list as a fresh copy. This does not match what a scan does, where the picked card itself is assigned. It also leaves record identity muddled between the two lists. The picked identifier should take the row's place as itself, and the replaced card should move to the unassigned list as itself, so the data is consistent and gets saved correctly.

Today CheckIdentifikator takes the focused row, prirazeny, and, if it is new, calls SetByRecord with the picked identifikator and sets Stav to 1. If the row is saved, it asks a yes/no/cancel question. On Yes or No it builds a copy through CopyId(prirazeny.IdRecord), sets the copy's Stav to 2 or 0, adds the copy to IdentifikatoryNeprirazene and removes the picked item from that list. It then overwrites the row in place with the picked record's values. The grid therefore keeps the original object carrying another record's data, while a clone holding the old IdRecord sits in the unassigned list. On the saved-row path the picked object itself ends up nowhere. A scan assigns the picked record directly, so these two paths diverge, and change tracking on the objects is probably wrong.

I want to swap objects, not copy values. For a saved row that is confirmed, I set prirazeny.Stav to 2 on Yes or 0 on No and add prirazeny itself to the unassigned list. Then, in a shared block guarded by result, which Cancel sets to false, I set identifikator.Stav to 1 and remove it from the unassigned list. I replace the row in BindingSource at IndexOf(prirazeny) and call ResetBindings(false) so the grid redraws. A new row gets the same treatment: it simply gives way. I also raise ThrowDataChangeEvent, because the grid's contents have now changed in a way edits on the row object would not report.

Edge cases: Cancel must leave both lists untouched, which the result guard handles. A new row that is dropped is not added anywhere, which is intended. Removing the picked item from the unassigned list now also happens for new rows, whereas before it happened only on the saved-row path. That closes a hole where a picked item could still be offered again. IndexOf must find prirazeny; since it comes from GetFocusedRow it should. The saving code and anything that tracks the assigned list by object reference probably need a look, because the assigned list now holds a different object in that slot.

A test should cover three cases. A new row: after picking, the grid slot holds the picked object with Stav 1, and the unassigned list no longer contains it. A saved row with Yes or No: the original object sits in the unassigned list with Stav 2 or 0, and the picked object is in the grid. Cancel: the method returns false and nothing changes.